The console-attribute fallbacks don't behave as intended. Class and application attribute lists should fall back to the rows that have no application and no class, whatever the other columns hold. Action lists should fall back to the rows that have no application, no class and no action. Today the defaults are only found when every column is empty, so valid default rows are missed. Property attribute lists should stop falling back to console-wide defaults at all: they should contain only the property's own attributes and those of its property class.

Today every list builder ends with a call to the shared default helper, AddConsoleDefaultAttrs. It runs AddConsoleAttrs for the requested type with empty strings for all five keys: application, class, action, property class and property. From the other calls in these methods, I read null as "don't filter on this column" and "" as "this column must be empty". A class lookup, for example, passes null for the application when it walks the ancestors. I should still check that reading against AddConsoleAttrs before relying on it.

If that reading holds, the shared default is too strict. For class attributes, a default row is one with no application and no class. The action, property class and property columns don't describe a class default, but the helper insists they be empty. That probably drops default rows that carry a value there. The same goes for actions. An action default is one with no application, no class and no action, and the property columns are irrelevant to it. The helper can't tell these cases apart because it has one fixed shape for every type.

Rather than make the helper take parameters, I'll drop it and write the default lookup where each list is built. For Class type, in GetClassConsoleAttrList and GetApplicationConsoleAttrList, the call becomes "" for application and class and null for the rest. For Action type, in GetClassActionConsoleAttrList and GetAppActionConsoleAttrList, it becomes "" for application, class and action and null for the property columns. Each lookup then states its own meaning of "default", and every other AddConsoleAttrs call already follows this pattern. A helper with a type switch inside would just hide that. Since the helper is protected, a subclass might call it. That needs a look before I remove it.

GetPropertyConsoleAttrList should no longer fall back to console-wide defaults. It keeps the property-of-class lookup and the property-class lookup, where class and property are "" and the property class is set, and nothing else. I'll update its summary to say so. I'll also reword the class and action summaries so "console's defaults" says what the rows actually are. Callers that counted on property defaults showing up in this list will lose them, so their uses need a look.

There are a few edge cases. Order still gives the nearest source priority, so moving the default lookup doesn't change precedence, assuming AddConsoleAttrs keeps existing keys, as the "nearest winning" comment suggests. The class and class-action lists are cached in item.ConsoleAttrs. Any lists already cached keep the old contents until rebuilt, which is fine within one process. With looser filters, a default lookup may now match several rows that share a key, for example class defaults that differ only by action. Which one wins then depends on how AddConsoleAttrs orders and dedupes, so that's worth confirming. CxUtils.Nvl on appCd in the action path is unchanged.

Tests should check four things. A class default row with a non-empty action or property column should appear in GetClassConsoleAttrList and GetApplicationConsoleAttrList. An action default row with property columns filled in should appear in both action lists. A class-specific or action-specific value should still override the default for the same key. Finally, a Property-type row with every key empty should no longer appear in GetPropertyConsoleAttrList, while property-class values still do.